The game server integration tests give up too early. Flows that need a real server process and a second player, such as the matching-failure test, can run past the current time limit and fail even though nothing is broken. The tests should allow enough time for these slower runs.

The RunUntil helper in GameServerTests drives this game's frames and the other player's through EngineLoop.RunUntil until a condition holds or the time runs out. Its default limit is 10 seconds. The matching-failure test passes 10f explicitly, so it gets the same short limit even after the default changes. A full round trip to the server process through BattleMatchingService can probably exceed that, so the tests fail on timing rather than on behaviour.

I will raise the default to 30 seconds in one place instead of editing each call site. I will also drop the explicit 10f from the matching-failure test so it uses the shared default and can't drift from it. Passing tests still return as soon as their condition is true, so the longer limit only slows down real failures. The assertions stay as they are: RunUntil must return true once the match fails, and PVPGlobal.room must be null afterwards. I still need to check other RunUntil callers for explicit short timeouts.